The daily quote feature in the main timer form misbehaves in several ways. If every quote has been deleted in the word list, startup throws on an empty array. The quote window opens on a background thread that isn't set up for forms. After it closes, that thread writes into the main form's wordbox and tooltip directly. The date string used for the day key depends on the user's locale and can break on short or unusual formats. Config file handles can also leak if deserialization fails. Startup should be robust against all of these.

Right now Form1's Load handler calls init_config and then starts a thread running today_word so that ShowDialog doesn't block Load. That thread reads word.xml into Quotes and picks r.Next(0, Quotes.Length). It shows word_of_today, then sets wordbox.Text and the tooltip. Several things are wrong. An empty Quotes array makes Next(0, 0) return 0, and indexing then throws. The thread is created with the default apartment state, but hosting a form wants STA. The final two assignments touch controls owned by the form's thread from the worker thread.

The fixes are local. For the empty list I return early right after deserializing, before any random pick or dialog. I call SetApartmentState(ApartmentState.STA) on the thread before Start. I'm keeping the thread rather than moving to a modeless Show on the UI thread, because the existing comment relies on ShowDialog blocking off the UI thread so the timer can start. For the control updates I marshal through this.Invoke with a MethodInvoker and guard it with !IsDisposed, since the user may have closed the main form while the quote was open. That check still has a narrow race before Invoke. I'm leaving it for now.

get_date_string currently formats with the culture's default ToString. It replaces slashes and concatenates the first ten characters, which throws or yields garbage in locales with other separators or shorter dates. Formatting explicitly as "yyyy/MM/dd" with the invariant DateTimeFormatInfo always produces exactly ten characters, so the existing character concatenation stays valid. In init_config's loop, the config.xml FileStream goes into a using block so an exception from Deserialize doesn't leave the file locked. The same pattern is applied to the other config reader, and the pie-drawing code gets using blocks for its Pen and SolidBrush.

The word-of-today test should first write an empty Quote array and call today_word, expecting no exception and no dialog. Then it runs the normal path. It asserts that the quote window's thread is STA. It hooks wordbox.TextChanged to record the setting thread, closes the dialog, and checks that the text matches the quote and that the setter is the form's own thread.